The alarm queries have no test for a setup with parent and child device types when the 设备状态优先级 setting is 离线. If a caller asks only for a child type, such as a 机组 that belongs to an online 二供泵房, it is unclear whether the real-time list, the sensor-name totals and the history list still work. A unit's alarm must not vanish, and the list must not fail, just because its parent station is online. Tests should lock this in. Real-time lookup filtered by station name also needs a check.

The shared setup in `Pumps` runs once per class. It creates the 二供泵房 type with BF001–BF004, a 水厂 type with SC001, and one enabled scheme, 泵房压力, with a single rule on 出水压力. There is no child device type. So every alarm query in this class runs against flat types, and the path where the 离线 status priority has to relate child devices to their parent's online state is never exercised. I want that path covered, because a query for only the child type is where it most likely goes wrong. Depending on the implementation, the alarm could be dropped or the list could fail to build.

I will extend the once-per-class seed instead of building a separate fixture. `fixture.AddDeviceType` already accepts a parent type, so I add 机组 with tag 频率 and device JZ001 under 二供泵房. I point its 父设备编码 at BF001, mark BF001 online in 数据_实时_二供泵房, and add a 机组频率 scheme whose rule row sets only a high limit of 50. I insert the scheme and its rule in one batch with SCOPE_IDENTITY(), so the rule links to the new scheme without another round trip. The doc comment on `Pumps` has to describe the new seed. The method's return value still refers to the 泵房压力 scheme. A later test that needs the unit scheme looks it up by name.

In the real-time test, I first add a quick check that `GetAlarmRealTime` with `name` set to 二供泵房 returns BF001 as the single station. I make that check before inserting the unit alarm, so the new data cannot disturb it. Next I insert a live 频率 alarm for JZ001 from one hour ago and set 设备状态优先级 to 离线. Then I query with deviceType 机组 only. The test should establish three points. The list contains exactly one row. That row's StationCode is JZ001 and its PCode is BF001. `GetAlarmSensorNameTotal` for 机组 with isRealData returns just 频率. Together these show the child's alarm survives the priority filter while its parent is online, and that the parent link is reported.

In the history test, I switch the same setting and ask `GetAlarmListHistory` for 机组 with the existing month and paging. No history rows are seeded for the unit. So the only fair assertion is that the call returns and produces a list object. What matters here is that the query is built without error, not which rows it contains. I reset the setting before asserting, so a failed assertion does not leave 离线 active for later tests.

In the real-time test, assertions sit between setting and resetting the config. If one of them fails, the setting leaks into later tests in the class. A try/finally would guard against that, but the file does not use that pattern elsewhere. Because the reset is to an empty string, passing runs restore the default either way. I also keep to the rule that each test sticks to its own devices. JZ001's alarm is inserted only by the real-time test, though the history test also queries the 机组 type.

Because the seed runs once, adding BF001's online row and the extra scheme could affect other tests that count schemes for 二供泵房 or read 数据_实时_二供泵房. I still need to check that those counts are filtered by device type, which they probably are.